Each test helper currently resets process-wide state by hand: PlayerData and U8SDKInterface singletons, Joystick statics, and the Photon connection. These copies are inconsistent and repeated across the login, combat and match-setup tests. Every test should instead start from the same clean, restarted-game state through the shared harness reset, so that one test's leftovers cannot leak into another.

Right now LoginTests.Boot uses reflection to null the private static `_instance` fields of PlayerData and U8SDKInterface before booting to Login. CombatTests.SpawnPlayer and MatchSetupTests.StartMatch each call Harness.Reset and then add their own cleanup. SpawnPlayer disconnects Photon, clears Joystick statics and nulls PlayerData. StartMatch disconnects Photon, steps the engine and nulls PlayerData. The two-player test also disconnects and steps before logging in. Each caller keeps its own partial list, which is why they disagree, and a new singleton has to be added in several places. I want Harness.Reset to own all of this, so each test drops its own reflection. That leaves the System.Reflection using unused in this file. I don't add the list to BootToLogin or keep it per test.

The Boot summary should say that Harness.Reset forgets those singletons. I still need to check that Harness.Reset does all of that and that BootToLogin runs it, since Boot itself no longer clears anything before BootToLogin. Whether the reset also covers the engine step after the Photon disconnect needs a look too. Tests should check that PlayerData and U8SDKInterface start fresh after Boot, and that combat and match setup still pass when run one after another.